Several names in the SpeechCreator code are terse or misleading. Examples are the single-instance mutex field `m` in Program, and other leftovers like `error2`, `d1`, `s`, `ourFullPath`, and a `PELongTask_Shown` handler on the SCLongTask form. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In Program, the static field `m` holds the named Mutex "SpeechCreator.exe", which is created at startup to detect a second running instance. The field is also passed to GC.KeepAlive after Application.Run, so the collector cannot release it while the window is open. The lock file is a separate mechanism and already has a clear name. A one-letter static name hides how important this object is, so I'm renaming it `instanceMutex`. Every use has to move with it: the assignment from the Mutex constructor and the GC.KeepAlive argument. The mutex name string, the lock file logic and the createdNew handling stay as they are.

I'm doing the same sweep elsewhere. `PELongTask_Shown` becomes `SCLongTask_Shown`, and its subscription in the designer code has to be renamed in step, or the build breaks. `error2`, `d1`, `s` and `ourFullPath` become `voiceError`, `exactPercentage`, `progressText` and `toolFullPath`. These are pure renames, so a clean build is the main check. A smoke test should still confirm that a second launch is refused and that the export progress dialog starts its worker when shown.